The last parameter of `AddVehicle` is named `bRead`, which reads like "was read" rather than signalling a re-add. That misleads anyone calling it or handling `Event_OnObtainWing`. The name should state its meaning, and behaviour must not change.

`AddVehicle(int _vehicleID, bool bAddNew = true, bool bRead = false)` looks up the state with `GetVehicleState`. It then passes its last flag straight through to `Event_OnObtainWing(_vehicleID, bRead)`. The flag is used nowhere else in the lines I'm working with. It probably tells listeners whether the vehicle is being added again rather than obtained for the first time. The comment next to the event says it is raised even when the vehicle was already owned. "bRead" hides that meaning, so I'll rename it to `bReadd`, which reads as "re-add". This fits the other naming cleanups in this area, such as `costumeSet` and `_listenerByItemId`.

This is a rename only. The default of `false` and the value forwarded to the event both stay the same. A caller that passes the argument by name (`bRead:`) would stop compiling, so I still need to search for named-argument uses. I also want to check whether the event's delegate declaration uses the old name. A test should pin down that `Event_OnObtainWing` still receives the same boolean that was passed to `AddVehicle`, for both true and false, and for both the default and an explicit value.